When the prescriptions view refreshes more than once on the same instance, things pile up. The refillable items from earlier loads stay in the list next to the new ones, so refill counts and selections are wrong. The scroll handler also gets attached again on each refresh, so one scroll fires it several times. After any number of refreshes, the view should behave exactly as it does after the first.

Right now `RefillableItem` is only ever appended to while the list is built. Nothing clears it, so a second refresh adds the new items on top of the old ones, which is what the field's summary comment admits. The refresh path also does `PrescriptionsViewContainer.Scrolled += OnScroll` every time. The container outlives the refresh, so each refresh stacks another subscription. The tab button handlers are attached the same way, but the buttons are rebuilt on each refresh (BasePageTabbed), so their handlers only ever land once per instance. The fix is to clear `RefillableItem` when the layout for the list is created, before the ReadyPickup and other groups add to it. For the scroll handler I unsubscribe it just before subscribing. That is simpler than tracking a flag, and it does nothing harmful on the first call.

I'll update both comments so they describe the corrected behaviour. Clearing the list only fixes the count if `AmountRefillSelected` and the refill buttons are also reset by the rebuild, so that still needs a check. A test should refresh one instance twice and confirm two things: `RefillableItem` holds only the current items, and a single scroll runs `OnScroll` once.